When Custom is checked on the add-build wizard's OEM page, a path typed straight into the disk path text box is ignored unless the file dialog was opened and confirmed first. The page should use whatever path the text box shows, whether typed or picked, so users can paste a path.

With _chkCustom checked, the page checks File.Exists on _openFileOEM.FileName and copies that file to "bank\oem.tgz" under the wizard's vmwDirectory, overwriting any earlier copy. The existing comment admits that hand-typed text in _txtDiskPath only counts after the dialog is confirmed. So a typed path is ignored, and if the dialog was confirmed earlier and the text box was edited afterwards, the stale dialog path is copied instead. The text box is what the user sees, so it should be the single source of truth. The dialog probably fills the text box when confirmed; that wiring still needs a look so picked files keep working.

I'll point both the existence check and the copy at _txtDiskPath.Text and rewrite the comment. An empty or bad path then falls into the existing else branch, as a missing dialog file did before. A test should cover four cases: a typed path with no dialog use gets copied; an edited text box wins over an earlier dialog choice; a nonexistent typed path takes the else branch; and with Custom unchecked, nothing is copied.